Adding a host whose IP address is exactly eight characters long, such as a short private address, probably does not work correctly today. It should be accepted and appear in the grid like any other reachable address. The tests also need a real, pingable address of that length so this case stays covered.

The test network setup gives the host side of the veth pair, pa_h, only 10.213.7.1/24. It routes 10.213.8.0/24 through the router namespace. None of the addresses the tests can reach is eight characters long. Loopback cannot fill the gap, because the shortest dotted loopback form, 127.0.0.1, is already nine characters. So I will also put 10.7.7.1 on pa_h, next to its existing address and before the link comes up. It becomes a local address that answers pings. I use a /32 so it adds no subnet route that could clash with the 10.213 ranges. I expose it as a Short constant beside Target and the other test hosts, with a doc comment that states its length.

The form test should then add Short after MakeTestHosts. It should check that no notice appears and that grid row 0, column 1, holds Short. The "Host does not exist" case probably needs an input other than "127.0.1" once the address handling changes; that still needs a look. The fix to the form itself is elsewhere.